The LocationType constructor calls its XElement parameter "site", even though it receives a LocationType element and not a site. That misleads anyone reading or calling it. The parameter should be named for what it holds, matching the naming cleanup in the neighbouring classes, with behaviour unchanged.

Right now LocationType's constructor takes an XElement named site. It reads Description, RefID and GUID from it with null-conditional access, and anything missing becomes string.Empty. The name probably came over from the Location class, which had the same site parameter. I'm renaming that one to location as part of the same cleanup, and the caller that builds these objects from the LocationTypeList and LocationList elements is being tidied up alongside.

A plain rename to locationType is enough here. Nothing in the reading logic changes, so a null element and missing children still give empty strings. The one way this could break callers is if something passes the argument by name. The call site in the interface passes it positionally, but I still need to check for any named-argument use elsewhere. A test should pin down the null and missing-element cases, which should still give empty strings rather than nulls.